The game form's state machine compares `state_` against bare integers: 1, 2, 3, 4, 6, 7, 10 and 11. This happens in the per-frame update, the draw routine, the capture overlay and the popup handling. A reader has to remember that 11 means screen capture and that 6 and 10 are the two develop modes. Some checks elsewhere already use a named develop-reserve state next to a raw 6, so the style is inconsistent. I'd like these comparisons in the game form to read by meaning rather than by number. Behaviour must stay exactly the same.

Right now the game form branches on raw state numbers. On the first frame it skips `UpdataPopup` when `state_ == 11`. The update step runs `ProcessBuild` when the state is any of 1, 3, 2, 4, 6, 7 or 10, and calls `ProCapture` when it is 11. The draw path enables touch dragging when the form is on top and the state is main, build, 6, 10 or 11. It also suppresses `DrawPopup` in state 11, and draws the capture button only when the state is 11 and `captured_` is false. None of these numbers explain themselves. The touch code already mixes `STATE_DEVELOP_RESERVE` with a literal 6, which shows that naming has started but is unfinished.

I'll map each literal to a named constant: 1 to `STATE_BUILD`, 2 to `STATE_DECONSTRUCTION`, 3 to `STATE_CANCEL`, 4 to `STATE_REPLACE`, 6 to `STATE_DEVELOP`, 7 to `STATE_SET_LIFT`, 10 to `STATE_DEVELOP_RESERVE` and 11 to `STATE_CAPTURE`. Some of these names are not obvious matches for what the comments describe. State 3 is the road-start and bridge case, and state 2 blinks the frame. I'll keep the names consistent across files rather than rename them here, because that is a separate discussion. I'm swapping in constants rather than moving these checks behind helpers like `IsBuildState`. A helper would change the shape of each condition, and it would be harder to confirm that nothing changed. A straight substitution keeps every condition's operand order and grouping, so each line can be checked one by one.

The risk is a wrong mapping. If 2 and 3, or 6 and 10, get swapped, the code still compiles but silently misroutes input or drawing. So I'll check each constant's value against the literal it replaces. The same substitution has to happen in the partial-class files that share `state_`: the build-preview drawing, the lift and entrance frame drawing, and the touch handling. That way the naming is uniform. I'll also grep for any bare `state_ ==` comparisons left after the pass, since a few may remain in ternaries inside the build-model lookups and still need a look. Comparisons against 0 probably belong with `IsMainState` and need a separate look.

A test should pin down that the constants equal 1, 2, 3, 4, 6, 7, 10 and 11. It should also check that, for each state value, the update step still picks the same branch: `ProcessBuild` for the seven build-like states and `ProCapture` for capture. Finally, the popup and capture-button drawing should still depend only on the capture state.